The events countdown and the shield countdown in this GUI component should show their remaining time in the standard timer format that ToTimerStr produces with its defaults, rather than the variant they request now. The aim is countdowns that read consistently across the interface.

Right now both TimerEventsText, which formats EventsCalendarManager.GetMinTimer(), and the shield timer getter, which subtracts the current UTC ticks from shieldEvent.FinishTime(), call ToTimerStr(true). Passing true explicitly takes these two countdowns off the default formatting path. The simplest fix is to drop the argument so that both go through the default. Editing the formatter itself would change every other caller. Adding a local formatting helper here would duplicate logic that ToTimerStr already owns.

Before I do this, I need to check what the parameter controls and what its default is. If the default is already true, the change is only cleanup and nothing visible changes. If the default is false, the displayed string changes, and I should confirm which output is the intended one. I also need to check how the formatter handles a negative span, because the shield timer can go below zero after the finish time passes. A test should pin down the exact strings produced for both countdowns.